Only tunnels get their derived dimensions calculated today. For ponds, wadis and crates, users have to work out the reference area and storage by hand from the length, width, slopes, depth or height, levels and porosity they have already entered. That is tedious, and the derived values easily drift out of step with the inputs. Ponds, wadis and crates should fill in their reference area and storage (in mm over that area) from their own parameters, the way tunnels already do. Both the parameter list and the facility data used elsewhere should be updated. A facility that lacks the needed parameters should be left untouched.

The only dimension calculation in this part of the code is TunnelDimensiesBerekenen. It skips everything unless all nine of its input parameters exist, and it writes its results both to the facility's Parameters and to the matching entry in ViewModel.Input.VoorzieningGegevens. Ponds, wadis and crates have the raw geometry as parameters, and Formules already offers VolumeVijver, VolumeTrapezium and VolumeRechthoekStaand. Nothing connects the two, so ref_opp and the storage parameters stay whatever the user typed.

I want three routines, one per facility type, each returning a bool. A facility is recognised by the set of parameters it carries. If any one is missing, the routine returns false and changes nothing, so a caller can try them in turn. Each one takes elm_len times elm_bre as ref_opp. The pond uses mvd_niv minus bod_niv as depth and the two slopes elm_tal and elm_tal2 in VolumeVijver, and writes to brg_bak. The wadi takes elm_hoo in mm, converts it to metres, and fills the VolumeTrapezium shape to that depth with slope elm_tal; the result goes to brg_wos, the storage above ground. The crate is a box filled to its full height, multiplied by the porosity elm_por, and written to brg_bak.

I could copy the tunnel routine three times, but the lookup by name, the invariant-culture parse and the dual write to Parameters and VoorzieningGegevens would then be repeated in each copy. Instead I factor out small helpers. DimensiesAanwezig checks that the names are present. DimensieWaarde parses a value and treats unparseable text as 0. BergingSchrijven writes the area and the volume as mm over that area. DimensieSchrijven does the dual write, checking that the facility's index falls inside VoorzieningGegevens and that the entry actually has the parameter. Values are written with CultureInfo.InvariantCulture so they read back the same way.

Edge cases need care. A pond whose bottom is at or above ground level gets a volume of 0 rather than whatever VolumeVijver returns for a negative depth. An area of zero or less gives a storage of 0 instead of a division by zero. Units are easy to get wrong: lengths and levels are in metres, elm_hoo is in mm, and the storage result is in mm, hence the factor 1000. Because the presence check comes first, DimensieWaarde can safely dereference the lookup.

These routines do nothing until something calls them. Probably they belong wherever TunnelDimensiesBerekenen is triggered today, tried in sequence for each facility, and that call site still needs a look. I also need to confirm that the Formules signatures take arguments in the order I am passing them, especially VolumeTrapezium with its six arguments.

Tests should pin down worked numbers. A wadi of 10 m by 2 m with slope 3 and elm_hoo 300 holds (2 + 3·0.3)·0.3·10 = 8.7 m³, so ref_opp is 20 and brg_wos is 435. A crate of 2 m by 1 m with elm_hoo 400 and porosity 0.95 holds 0.76 m³, so ref_opp is 2 and brg_bak is 380. A pond with levels 1.0 and 0.2 gets a depth of 0.8. Further tests should check the reversed-level pond, a zero-area facility, a facility with one parameter missing returning false with its values unchanged, and that VoorzieningGegevens receives the same numbers as Parameters.